Student ranking in the studies service gives wrong results, and it depends on the old query-construct library that we are moving away from. Rank picks "the enrollment" only by branch, center and year, not by the student. Peers are scoped by branch year, while report cards think in groups and terms. RankByDiscipline is not scoped to any cohort at all. Ranking should use the student's own enrollment, with peers taken from the same group and campaign. Bulletins also need rank, class average and best and worst averages for every enrollment of a group in one call.

Today Rank reads an enrollment through a MacroCond filtered on branch, center and year, with Id.Empty as the fallback for each. Nothing ties that enrollment to queryFilter.StudentId, so the BranchYearId that scopes the peers comes from whichever enrollment happens to come first. The method then loads every ScheduledEvent for the branch, center and year and filters them in memory by discipline and activity. It averages through an Etr join of Mark, Enrollment and GradingCriterion, using grading points when IsP is set and the event's Coeff as the weight. RankByDiscipline repeats that pipeline once per discipline found in the events. It drops the branch-year restriction, so its peers are every enrollment with marks on those events. The grading-system getters stream through db.Query(queryFilter, token) and map with the MapTo extension.

I want one notion of a cohort: the students enrolled in a group for a campaign. I'll find the student's enrollment by StudentId, narrowed by GroupId and CampaignId when the filter has them. Its GroupId and CampaignId define the peers. The averaging moves into one private helper that both Rank and RankByDiscipline call. It works in plain EF Core on Mark and its Schedule. Marks are selected by a subquery of the cohort's student ids and by the discipline and activity arrays, where an empty array still means "all". It groups by StudentId, sums Score × Weight and Weight, and returns the list best first. A zero total weight still gives 0. Keeping this as one composed query lets the database do the filtering, where the current code fetches every event first. With the Etr and MacroCond calls gone, the galneTra.Data.Constructs usings can go too. The finance, bulletin and scheduling code is being moved off them the same way.

The mark model I'm targeting is used directly: mark.StudentId, mark.Schedule's DisciplineId and ActivityId, and Score and Weight on the mark itself. There is no GradingCriterion points lookup and no Status.Pass check in the new query. Before relying on this, I still need to confirm that Mark really has no pass status left to respect, and that Score already holds the points for IsP-style marks.

StudentRank becomes an object built with an initializer: EnrollmentId, Group, Rank, TotalStudents and formatted strings Avg, AvgFirst, AvgLast and AvgClass. For bulletins I'll add a streaming method that computes the cohort averages once. It then yields one entry per enrollment of the group and campaign, so a whole class costs one aggregation rather than one per student. Edge cases: a student with no marks gets index -1, so Rank 0 and an empty Avg. An empty average list gives null for AvgFirst, AvgLast and AvgClass rather than failing on averages[0]. In Rank, AvgClass stays the average of the others and is 0 when there are none. Ties still keep query order and get distinct ranks.

When RankByDiscipline gets no discipline ids, it takes the distinct non-null DisciplineId of every Schedule. That list is not scoped to the group, so disciplines the group never had simply rank 0. It is still one query per discipline. The grading-system getters switch to AsAsyncEnumerable().WithCancellation(token) and the service's own Map<T>. GetGradingSystemByEvent passes eventId straight through, without the ?? Id.Empty fallback. Callers that build StudentRank positionally need updating, probably the bulletin builders first.

Tests should pin these down. Given two students in one group and a third in another group, Rank only counts the first two. The weighted example holds: 12 with weight 2 and 15 with weight 1 gives 13. Empty discipline or activity arrays include everything. A student without marks gets rank 0. The streaming method yields one entry per enrollment, with consistent first, last and class averages, and null ones when the group has no marks.